Adapting a light's parameter descriptor does not take effect. When processAdaptParametersDescriptor receives a new prefix, the light keeps writing to the shader parameters named with the old prefix, so the adapted light never updates the intended uniforms. The descriptor should behave like a normal prefix change: parameter names follow the new prefix, and every effect the light feeds rebinds to them.

Right now processAdaptParametersDescriptor assigns this.prefix directly. Its own doc comment admits the consequence: names are not rebuilt and prefixChanged is not raised, so currentParamNames and the cached BCBasicLightParameters in the effect's parameter list at getGlobalPosition() stay bound to the old names. The fix is to route it through setPrefix, which probably rebuilds currentParamNames and sets prefixChanged, and to update the comment to match. Re-implementing that logic in the descriptor handler would duplicate setPrefix for no gain.

That alone still leaves a gap. The rebuild check relies on prefixChanged, and the flag is cleared the first time any effect rebuilds. If the light feeds several effects, the others would probably keep stale cached parameters. So I record the names each BCBasicLightParameters was built from in a new boundParamNames field and also rebuild whenever it differs from currentParamNames. The != is probably reference inequality unless BCBasicLightParamNames overloads it. That is fine if a prefix change produces a new names object, but I need to confirm how setPrefix builds it. A test should change the descriptor, then apply the light to two effects and check that both resolve the newly prefixed parameters.